The fuel report's row types use names that don't match what the row item itself checks when deciding a row's display name. Department totals, summary lines, headers and separators are labelled UnitGroup, UnitData, UnitInfo and EmptyLine here, while the item's RowName logic speaks of Data, Owner, Total, Info. I want the report to use one consistent set of row kinds, so that totals show "Razem", owner and header rows show the owner's name, and separators stay blank, as the grid and export expect.

Right now the summary step copies every row typed UnitGroup into tmpList and retypes each copy as UnitData before adding it into totalItem. NewEmptyRow builds separators as EmptyLine, and the info-row builder marks department headers as UnitInfo. When ResultTable is filled, EmptyLine rows are added with only type, ids and name, and UnitInfo rows get a null FuelTankDiff. The item's RowName getter, which is being moved to Data, Owner, Total and Info, knows none of these names. So this file and the item don't share one vocabulary, and names computed from RowType can't line up.

I'll map each role to the name RowName understands. Department totals become Total, so they get "Razem". Summary copies become Owner, so they show OwnerName. Headers become Info, which also returns OwnerName. Separators become Empty, which falls through to an empty name. I'm keeping the roles as they are and only changing the names, because the copy-before-retype logic still matters. The copies must become Owner while the Total rows stay Total in the detailed list, and Copy() gives me that. I'm not adding another RowName branch for the old names, since that would keep two vocabularies alive.

The enum definition for this report and any code that builds the per-vehicle data rows still need a look, to confirm those rows are typed Data and that no old member name is left. A test should build a small report and check three things. The summary holds one Owner row per department total, and the detailed list still has its Total rows. Info rows have a DBNull FuelTankDiff. Empty rows leave all value columns empty.